The TV in the level can only be destroyed through a debug click, and nothing on screen shows that it broke. The cat should be able to break it with an attack in real play, and the screen should show a visible crack. The test should cover the path a player actually takes.

Right now the test loads the Level scene directly, checks that the TV flickers and loops its sound, and then calls `click TV destroyTV`. That proves the screen stops, but not that gameplay can ever cause it. The scene setup is gaining a collider, a kinematic rigidbody and a CustomCollision on the TV that calls destroyTV. It also gains a ChangeRendererProperties whose "changeRenderers" step turns on a hidden TVCrack renderer with the "tv_cracked" material. The TV moves to (6, 0.4, 1). So the test should start from the menu, click SinglePlayerButton and wait, so that NetworkPlayer.MyInstance exists. It then places the cat next to the TV and presses "h".

I'm placing the player directly instead of walking it over, so timing and pathing can't make the test flaky. "frames 2" lets physics settle before the attack. The test should pin down that TVCrack is enabled and that its material is "tv_cracked". The existing checks after the hit stay as they are: the wait 5 and the audio no longer playing. Probably I should confirm that the attack hitbox reaches the TV from (6, 0.25, 0.1) facing the default direction.